The property setters for TaxID, TaxDesc and PrintText in this SOAP data-type wrapper cast each value to object before passing it to oDyn.set_Prop. The cast adds noise without changing behaviour. The setters should read cleanly and keep storing exactly what they store now.

Each of the three setters forwards `value` to `oDyn.set_Prop` with an explicit `(object)` cast. If `set_Prop` takes an object parameter, the compiler already converts or boxes the value, so the cast does nothing except make the code harder to read. I'll drop the cast in the TaxID, TaxDesc and PrintText setters and leave the getters and the property names alone.

The one case that would make this unsafe is `set_Prop` having overloads. Then removing the cast could make the compiler pick a more specific overload with different behaviour. Before I change anything I still need to look at `set_Prop`'s signature. If it has a single object parameter, nothing changes at runtime. A useful test sets each property, reads it back through the getter, and checks it gets the same value, including null for the string-typed ones.